The shared TM enums are missing two names other code needs. The NGTM engine has a fixed-choice property field type with no counterpart in the field-type enum. The engine-type enum has no way to mark a TM whose engine is unknown, which restore must skip.

In the field-type enum, the names other parts use already map onto the existing members: Predefined and Dependent go to the pick-list members, and SetValue and UnconstrainedString go to PickListMultiple and PlainText. The NGTM engine's fixed-choice field is different. It has no value list of its own here, so aliasing it to a pick-list member would be wrong. I give it a distinct member, FinalChoice, with the explicit value 9. I still need to check that 9 doesn't collide with an existing member's value. The engine-type enum already uses -1 for HybridTMEngine, so I add Invalid as -2 for a TM of no known engine, which restore (150) skips.

Both members need explicit values, so existing numeric values and anything serialized with them stay stable. I also need to fix the trailing comma after SetValue's line. A test should check that FinalChoice and Invalid are distinct from every other member, and that restore skips a TM marked Invalid.